When a famous general arrives through a server push, it is added to the general list and the camp counters. It never reaches the list that backs the per-camp "newly added" counts and the lookup of added generals by ID. So lookups for newly pushed generals miss them and the counts come out short. Pushed generals should show up everywhere added generals are expected.

In the push-handling path, each general is parsed from the dictionary, with Crit read from key "e". It is completed through ComplementFamousGeneralInfoByID, appended to FamousGeneralXmlInfoList, and then counted by camp in the switch. mAddFamousGenerals is the list GetAddNumByCamp and GetAddFamousGeneralInfoByID read, and its summary says plainly that pushed generals do not go into it. So those two readers never see pushed generals. I'll append the same data object to mAddFamousGenerals right after it goes into FamousGeneralXmlInfoList, and update the summary comment so it no longer says the opposite.

Sharing the same instance keeps both lists consistent if the object is changed later. I still need to check whether mAddFamousGenerals is cleared somewhere, for example when the "new" markers are consumed, and whether a repeated push could add the same general twice. A test should push a general and confirm that GetAddFamousGeneralInfoByID returns it and that GetAddNumByCamp for its camp goes up by one.